The in-place editor component no longer builds against the current Blazor framework. The framework has moved the render-tree builder to a new namespace. It has renamed the mouse and keyboard event argument types, renamed the initialization lifecycle hook, and now requires component parameters to be public. Right now the editor's render method, its `ID`, `ChildContent` and mouse/keyboard callback parameters, and its init override all use the old API. Users on the new framework cannot compile or use the editor. It needs to build and behave as before, with the same ID generation and event wiring.

Today the editor's `BuildRenderTree` override takes a `RenderTreeBuilder` from the `RenderTree` namespace. It opens a host div, sets its `id` from `ID`, and wires eight handlers to it: five mouse events (down, up, over, move, out) and three keyboard events (down, press, up). Each handler is built with `EventCallback.Factory.Create` over `UIMouseEventArgs` or `UIKeyboardEventArgs`. `ID` and `ChildContent` are declared as protected `[Parameter]` properties, and so are the eight `EventCallback` properties. `OnInit` fills in a random ID when `ID` is null.

The cause is purely the framework upgrade, not a behaviour bug. The base `ComponentBase` now exposes `BuildRenderTree` with a builder from `Microsoft.AspNetCore.Components.Rendering`, so the current override signature no longer matches. The lifecycle hook is now `OnInitialized`, so overriding `OnInit` either fails or, worse, silently never runs. If it never runs, the host div would render with a null id and the browser script could not find it. Parameters must be public for the renderer to set them, so the protected ones would throw or be ignored. Event args now live in `Microsoft.AspNetCore.Components.Web` as `MouseEventArgs` and `KeyboardEventArgs`.

I'm keeping this a mechanical rename rather than reworking anything. I update the override's builder type and switch the factory calls to the `Web` event types. I rename `OnInit` to `OnInitialized` and make the parameters public, which requires `public override` on `ID` since it overrides a base member. I keep the sequence numbers 1 through 10 and the markup content exactly as they are, because the renderer diffs on them and nothing about the tree structure changes. I also leave the `CompParent` cascade untouched, since child components such as popup settings rely on that name.

The parameter properties themselves are still declared as `EventCallback<UIMouseEventArgs>` and `EventCallback<UIKeyboardEventArgs>`. Meanwhile the factory calls in `BuildRenderTree` now ask for `Web.MouseEventArgs` and `Web.KeyboardEventArgs`. Whether those two line up depends on how the old names resolve in the framework version targeted, and that still needs a look before building. If they don't resolve, the property types need the same rename. The ID rule stays as it is: only a null `ID` triggers generation, and an empty string is kept. Moving that into `OnInitialized` must not change it, and `ID` still has to be set before the first render, because the interop looks the element up by that value.

The same migration applies across the other components. The button and the progress button already need the same builder namespace and event-args changes for change, focus, mouse and keyboard events. `ChangeEventArgs` sits in the root components namespace, not `Web`. The base class `BaseComponent` probably needs its `ID` declared in a way that a public override is legal, and other components probably share the old `OnInit` and protected-parameter patterns, so those need the same treatment.

A test should render the editor with no `ID` and check that the host div gets a non-empty generated id. With an explicit `ID` the div should carry it unchanged, and an empty string should be left as is. It should also set each of the eight callbacks as a public parameter, trigger the matching DOM event on the host div, and confirm the right handler fires. Finally, it should check that child content still receives the editor through the `CompParent` cascade.